Modifying an existing order from the grid doesn't work. Ticking a row and pressing the grid's modify button leaves the order form empty, so nothing can be edited. Selecting a row fills the quantity box with the pending quantity, not the order's quantity. For example, a sell of 150 with 50 pending shows 50. Orders rebuilt from grid rows keep display text such as "Buy", "Market" or comma-formatted quantities where the short codes are expected. Incoming 44-byte messages from the client connection can also arrive split and get misparsed. Modifying an order should show its real details, and every incoming frame should be read whole.

The receive loop allocates a 44-byte buffer, calls stream.Read once and treats anything other than zero as a full message, which it decodes as ASCII. A TCP read can legally return fewer bytes than requested. When a frame arrives split, the loop parses a half-filled buffer and then reads the rest of that frame as the start of the next one. I'll keep calling Read with an offset into the buffer until all 44 bytes are in or a read returns zero. If the buffer is still short at that point the peer has gone, so I break exactly as the zero-byte case did before. A partial trailing frame should be dropped, not decoded.

The grid modify handler populates scrip, quantity, price, id, version and the radio buttons inside the try block, then calls ResetForm in finally. Every field it just filled is wiped right away, so the user sees an empty form. ResetForm belongs at the start of the handler, so leftovers from an earlier edit are cleared before the selected order is loaded, and the finally block goes away. The same handler compares buysellInd against "B" and orderType against "M". The grid cells hold the display text "Buy" and "Market", so the comparisons have to use those strings, or every order shows as a sell at a limit. The quantity comes from a formatted cell, so I strip the thousands separators before putting it in the textbox.

The row-selection handler writes order.pendingQuantity into order_Quantity. A modification should start from the order's total quantity, so it should take order.quantity, with commas stripped as the price already is. The code near line 543 that builds Order objects from grid cells copies "Buy"/"Sell", "Market"/"Limit" and comma-formatted quantities as they are. There I map them to the short codes and strip the commas. That code and GetObjectByteArray, which tests buysellInd == "Buy", should still get a look to make sure the two encodings never meet on one object. I could instead have every consumer accept both forms, as the selection handler already does with its B-or-Buy check. That would leave the ambiguity in place, so I'd rather pin each path to one form.

Two model fixes go in alongside this. dateTime is currently computed on every read, so the placement time drifts and a recovered order shows the wrong time. It should be captured once when the object is created. A limit price with three or more decimals overflows the frame's two-digit fraction, so the decimal part gets cut to two digits.

The tests should check several things. A price of 12.345 encodes as 1234 in the frame. Selecting the XLF sell row puts 150, not 50, in the quantity box. A recovered order keeps the time it was placed with. The new TickedOrderIsModifiedThroughTheGridModifyButton test should show that a ticked FAB buy of 1500 at a limit of 4 opens with scrip, quantity 1500, buy and limit all filled in. Split network frames are harder to drive from the UI. A stream stub that returns data in small chunks would cover the read loop if the harness can inject one.